The alert settings save the mail account password into the per-disk settings file in the data folder exactly as typed, so anyone who opens that file can read it. The password should no longer appear in plain form in the saved file, and the settings screen should still show it correctly after reloading. Settings files saved before this fix, which hold the password as typed, must keep loading without the user re-entering anything.

Today the save routine writes "Password= " followed by Value_Password.Text, and the loader copies the value after "Password" straight back into Value_Password. I plan to run the text through Windows DPAPI with the CurrentUser scope and store the result as Base64. That means no key has to be managed inside the application, and the saved password only unprotects for the same Windows user. The Base64 step keeps the value to a single line, so the existing key/value reader still works. A custom cipher would leave a key stored next to the data, which is why I am not doing that.

Existing files are the tricky case. On load I try Base64 decoding and then Unprotect, and if either step fails I take the value as typed. A leading space like the one in "Password= typed pass" probably gets trimmed by the current parser, since the test expects "typed pass"; I should confirm that. The test saves a password, reloads it, checks that the plain text is not in the file, and then writes an old-style line by hand to check that it still reads.